When no other criteria are set, the inventory book listing ("Wykaz środków trwałych") breaks as soon as a grid filter is active. The criteria string then starts with a bare "and", so the listing cannot be built. The filter should be applied whether or not other criteria exist.

The listing builds its criteria in Filtruj and then appends FiltrDgvKsiegaInwentarzowa when that filter is longer than 3 characters. The append always puts " and " in front of the grid filter. When Filtruj arrives empty, the string passed to the DataView constructor begins with " and ...". The DataView filter parser should reject that. So in the case of a grid filter alone, the listing fails. The short-filter guard is still correct and stays as it is.

The fix is to add the connector only when Filtruj already holds something. The filter-building code elsewhere in this form already does this with IIf(sFilter = "", "", " and "), and I follow the same idiom for consistency rather than collecting the parts in a list and joining them. A test should cover four cases: an empty Filtruj with a long grid filter, giving the filter alone; a non-empty Filtruj, giving both parts joined by " and "; a grid filter of 3 characters or fewer, leaving Filtruj unchanged; and both empty, giving an unfiltered view.